The solution does not compile cleanly at the moment, and I want it to build again without changing how any characteristic is calculated. The zone-characteristic code calls the polar-coordinate helpers (angle wrapping, sin, cos, tan, atan) through a qualified name that does not match where those helpers live. Separately, the protection-state form declares a member twice. The angle-wrapping helper should also be usable directly on a float value. All operate and reset boundaries for the directional, elliptical and polygonal shapes must come out exactly as before, because relay monitoring depends on them.

The characteristic class sits in the namespace MONITOR_PRIROVIA_DZ.Ex.match. It fills the on[] array for each shape and sets left_BOUNDARY_OperateAngle, right_BOUNDARY_OperateAngle, left_BOUNDARY_OffAngle and right_BOUNDARY_OffAngle. Every trigonometric and wrapping call goes through Ex.polar. That applies to angleTo360 in the directional, elliptical and last branches, and to tan, atan, sin and cos in the polygonal branch, where Xr, Fc, Fc0 through Fc3 are computed and the piecewise radius is built.

The helper file that defines angleTo360 declares the same namespace, MONITOR_PRIROVIA_DZ.Ex.match. So polar is probably a sibling type of this class. The prefix Ex. then asks the compiler for MONITOR_PRIROVIA_DZ.Ex.polar, a level where polar most likely is not declared, and that is the probable source of the build failure. I will drop the prefix and write plain polar.* everywhere. That resolves from within the namespace itself and needs no using directive. The other option is to spell out MONITOR_PRIROVIA_DZ.Ex.match.polar in full. That works too, but it is noisy and breaks again if the namespace is renamed. A using alias would only hide the problem.

I am also turning angleTo360 into an extension method by adding this to its float parameter. The existing static calls such as polar.angleTo360(x) stay valid, so nothing in this class has to change because of it. Other code can then write something like value.angleTo360(). C# accepts extension methods only in a non-generic, non-nested static class. I still need to check that polar meets that rule, or this edit creates a new compile error instead of fixing one.

The form frmProtectionState declares private components as an IContainer. I am removing it because the designer partial probably declares the same field, which would be a duplicate-member error. Before deleting it I need to confirm that the designer half really owns components and its Dispose. Otherwise the form stops compiling for the opposite reason.

None of the arithmetic changes. The expressions passed to each helper are identical: angleMaxSensitivity ± angleBandWidthSensitivity / 2 for the directional and last branches, ±90 for the elliptical branch, and angleHysteresis added on top for the reset boundaries. The polygonal conditions also keep their exact forms, including angle >= Fc && angle < Fc2 and the compound Fc3/Fc1/Fc0 test. Existing edge behaviour stays as it is. One example is Xr being 0 when Fpr is not below 90. Another is Fc1 defaulting to 270 when Xr is exactly zero. It also stays true that angleTo360 maps into (0, 360], so 0 becomes 360. I am not touching any of these here. The other files that change alongside this one still need the same check for stale Ex.polar references.

A regression test should pin the wrapping contract stated in the helper's comment: 0 → 360, -30 → 330, 725 → 5, called both statically and as an extension. It should then build a characteristic of each type with known parameters and compare the four boundary angles and a few on[] samples with values captured from the current logic. For the polygonal shape, the samples should come from each angular sector, so any slip in the sin/cos/tan calls shows up immediately.